The volcano's projectile-launch code stores its random values in fields named paramV and paramF. Those names do not say what the values do, so the eruption logic is hard to read and tune. The fields need names that describe their role, with launch behaviour left unchanged.

In VolcanoBehaviour, each shot instantiates the projectile. It draws paramV from -0.2 to 0.2 and paramF from 150 to 300. It builds direction as (paramV, 1) and calls AddForce with direction times paramF. The names hide the meaning. paramV is really the horizontal spread, which the nearby comment already describes. paramF is really the launch force magnitude. I'll rename them to spreadX and launchForce. That puts the intent in the code instead of only in the comment.

This is a pure rename, so the ranges, the direction vector and the force call keep their current form. Both fields are private, so nothing outside this class should depend on them. Still, I'll check that the inspector or serialization doesn't reference them, although private non-serialized fields shouldn't matter. There's no behaviour to test beyond a quick play check: eruptions should still spray mostly upward with the same spread and force.